There is no automated check today that the CreateBuilding workflow produces a complete building. When a user creates a building of type "Gebaeude" with state "real" and a numbering domain, digitizes the footprint, and places the number label and centroid, several objects are expected to result: the building record with its state and identifier, the label point, the land-cover boundary lines, and a land-cover surface of the building category that points back to the building. The scenario should be covered end to end so that regressions in building creation are caught.

The existing test class seeds lookup tables with a single SQL block: canton, quality, a "Strasse" land-cover category, and several other categories. The maintenance-job workflow is already tested through Run with WORKFLOW, WFCONTROL and WFBUTTON commands, followed by assertions against Features. The building workflow needs two codes that the seed does not provide. It needs the building land-cover category, so I add LM_LC_CATEGORY_TBD row 1 "Gebaeude". It also needs the object state "real", so I add LM_LO_STATE_TBD row 7. Without these rows the combo boxes would have nothing to select, and the surface could not get its type.

The test drives CreateBuilding the same way a user would. It picks Gebaeude, sets the state combo to real, enters 12 in the text box, and turns off both insurance and house-entrance creation so that no extra objects are produced. It chooses numbering domain SGSG0300000001. At OK it supplies the geometry in order: the Square footprint, the label point 5,5, the Square again, an empty input, and the centroid 5,5. I am inferring that order from the workflow prompts, and I still need to check it against the workflow definition. The empty input is probably a skipped optional step.

The test then pins down four things. The building has FID 1, ID_STATE 7 and FID_IDENTND 900. The 900 depends on how identifier records are allocated in the fixture, so I need to confirm that this value is deterministic. The label table has one point, POINT (5 5), whose parent is 1. There are exactly four LM_LC_SURFACE_L lines, one per side of the square. There is one LM_LC_SURFACE with ID_LC_TYPE 1 and FID_BU_BUILDING 1, which is the link back to the building. Other files may need adjusting so the workflow runs headless, and that still needs a look.